The generated wrappers in StepLineAreaGeometry and many other classes hand the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. That no longer matches how the binding treats the slot: it is output-only, filled in by the native call. Every affected call site now fails to compile, which blocks the whole interop assembly. All wrappers should build against the binding again. Their behaviour must not change: a native exception raised during the call still has to come back as a managed exception, and successful calls must not throw.

Each wrapper in this file follows the same pattern. OnDrawSegment, OnOpen and OnClose fill a small argument array with the context, path and segment pointers. The parameterless constructor passes a null argument array instead. Then each one declares `ex` initialised to IntPtr.Zero, calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer and the non-null object pointer, and passes `ex` by `ref`. Afterwards Il2CppException.RaiseExceptionIfNecessary(ex) turns any non-zero slot into a thrown managed exception. The other classes in the set do the same, whether they ignore the return value or unbox it, as the CharacterSkeleton getter and the SILongField StringToValue do.

The problem is the calling convention for that last parameter. The binding probably declares the exception slot as `out` now. That fits what it actually is: the native runtime writes the exception pointer there, and the caller never supplies a meaningful input. In C#, a `ref` argument does not bind to an `out` parameter, so every one of these calls stops compiling. The fix is to pass the slot with `out` at each call site.

One alternative would be a `ref` overload on the IL2CPP side that forwards to the real call. That would hide the mismatch, keep the misleading idea that the caller feeds the slot a value, and leave two entry points to keep in sync. Every wrapper already has the same shape, so changing the argument modifier at each site is mechanical and keeps the wrappers a faithful picture of the binding. I am not touching the argument marshalling, the null-argument constructor path or the RaiseExceptionIfNecessary call.

With `out`, the existing `IntPtr.Zero` or `default(IntPtr)` initialisation is no longer needed by the compiler. I am leaving it in place anyway: it is harmless, and it means the slot starts clear if the native side only writes to it on failure. The ordering also has to stay the same. For the methods that unbox a result, the exception check must still run before il2cpp_object_unbox, so a failed call never reads a boxed value that does not exist. The constructors chain through il2cpp_object_new before invoking the native ctor, and that part is unaffected.

Beyond this file, the same edit applies to every generated wrapper that calls il2cpp_runtime_invoke. That includes the Anim classes, the identifier sets, the field and preview types and others. Any hand-written helpers that call the binding still need a look, since they would break the same way.

For verification, the main check is that the interop assembly compiles cleanly. Beyond that, a test should call one of these wrappers against a native method that throws and confirm that a managed exception surfaces. It should also confirm that a normal call, such as constructing StepLineAreaGeometry or reading a value-returning getter, completes without throwing and returns the correct unboxed value.